The player tests can only build the south town, so nothing covers how music behaves in the east town once the story has moved past the Kidive intro. In that state, entering East should play the East intro track and then the East completion track. Climbing onto a roof, above the town's music height threshold, must not replace the completion track. I want a regression test that pins this down, so that later changes to roof or zone music cannot silently break the east town's post-intro soundtrack. Existing south-town tests should keep working unchanged.

Today `EnterTown` hard-codes everything to the south town. It sets `South.Revealed` and registers a builder for `GYM_SOUTH`. It creates a root called `SOUTH` holding a `NeighborhoodManager` with `TownZone.South`, and gives it a default checkpoint named `Checkpoint_south`. It then loads `GYM_SOUTH` additively. There is no way to stand the player in another town with the same scaffolding: floor, fade group, zone-title canvas, track visuals, enter-scene event and the short run afterwards. Any east-town music test would have to copy the whole helper.

Rather than write a second builder, I'll give `EnterTown` two optional parameters, a scene name defaulting to `GYM_SOUTH` and a `TownZone` defaulting to `South`. Everything zone-specific is derived from the zone. The reveal variable becomes the zone name plus `.Revealed`, and the checkpoint becomes `Checkpoint_` plus the lowercased zone name. For East that gives `Checkpoint_east`, the same name an existing test already asserts for `lastCheckpoint`. The manager's root object is now named after the zone. For South that means `South` rather than `SOUTH`, so I still need to check that nothing finds that object by its upper-case name. With the defaults, every current caller gets the same scene, zone, reveal variable and checkpoint as before. I'll also widen the helper's comment to say it builds `GYM_SOUTH` unless told otherwise.

The new test sets `StoryFlag` to 5, which I take to be past East's Kidive intro. It enters `GYM_EAST` with `TownZone.East` and sets the manager's `musicYTreshold` to 0.1. It places a small ledge whose top sits at 0.15, so climbing it lifts the player over the threshold. It first asserts that `EastIntro` is playing. Then it ends the current song through the first `PlaylistController` instance that has one, which mimics the intro finishing naturally instead of waiting out its length. It asserts that `EastComplete` follows. After `ClimbLedgeAhead` and a short run, it asserts that `EastComplete` is still playing, and that the engine recorded no exceptions.

The edge case I care about is the roof threshold. Going above the music height is exactly when a town could switch to a different track. The test has to show that, past the intro, being up high leaves the completion track in place. The threshold is set inside the content callback, after the manager exists but before the enter-scene event, so the manager sees it from the start. The ledge is kept low and short so the existing climb helper can handle it without changes.

No production code should need to change for this. If the test fails on the roof assertion, that points at the east town's height-based music logic, and that logic would need a look.